STARDOM model export writes its numbers in the current thread's culture. On machines with a regional setting that uses a comma as the decimal separator, the file ends up with values like "version 1,00" or "p4 0,5". The STARDOM side then cannot read it, because it expects dot-decimal numbers. A second problem: when the STARDOM export step fails, the caller still carries on as if it had worked. The exported file should always use culture-independent numbers. A failed STARDOM export should make the overall export report failure. The fix should cover the classifier and regressor task types alike.

The export entry point checks `type == ExportTypes.STARDOM` and calls `ExportSTARDOMFile(saveFilePath)`, but it ignores the result and falls through to whatever follows. That is probably a success return. I read the call site as suggesting `ExportSTARDOMFile` returns a bool, and the call site has to use it. So if it returns false, the outer method returns false right away and does not go on.

Inside the writer, every numeric value goes through `string.Format` with no format provider. That covers the version line, the `p1` means and `p2` standard deviations from `_stdcmd.Average` and `_stdcmd.Stdevp`, the `rho` entries for `p3`, `gamma` for `p4`, the `sv_coef` values with `g16`, and the support-vector node values with `g8`. Without a provider, `String.Format` uses the current culture. On a de-DE or fr-FR system the separators turn into commas, and the space-separated format reads as garbage. The fix is to pass `CultureInfo.InvariantCulture` on each numeric format call, which probably also needs a `using System.Globalization`. I could instead set the thread culture around the write. That would be less explicit, though, and would also affect anything else running on that thread. I keep the existing `string.Format` style rather than rewriting it. Lines with only literals or integers, such as `type {0}` with 1, and the bare `p1`/`p2` headers, can stay as they are. The `parameterlist` names are strings, so culture does not touch them.

The same pattern is copied across several task classes: the classifier here and several regressors. Each needs the same two edits. One regressor builds its lines with interpolated strings rather than `string.Format`. There I would wrap the interpolation in `FormattableString.Invariant` rather than switch styles, and use `CultureInfo.InvariantCulture` on its remaining `string.Format` calls for the `g16` and `g8` values. The files not in view probably follow the same shape, and I still need to check each one.

Some edge cases. `g16` and `g8` output can include exponents such as "E-05". Invariant culture keeps these as-is, with a dot mantissa. NaN and infinity print as "NaN" and "Infinity" under invariant culture, which STARDOM may or may not accept. That is unchanged by this work but worth checking. A test should set `CultureInfo.CurrentCulture` to something like de-DE, export a small trained model, and check three things: the file has "version 1.00", every number in p1 through p4 and the SV lines parses with the invariant culture, and no decimal commas appear. A second test should force `ExportSTARDOMFile` to fail, for example with an unwritable path, and check that the export method returns false.